Several bridge methods in the viewer have parameter names that say nothing about what the caller is passing. In the XML data bridge, the space identifier is called `nAxn`, and the three name arguments to `ModData` are `a1`, `a2`, `a3`, while `GetData` calls the same three values `pJobName`, `pFabName`, `pJobMark`. Other bridge classes have similar placeholders, such as `a1`, `a2` and `a6`, or names borrowed from globals like `g_nGridLineId1`. Callers and maintainers should be able to read each signature and know what goes where. This is a naming cleanup only. No behaviour should change.

Today `GetBoltLens`, `GetData` and `ModData` each take a first integer named `nAxn`. The code uses it only to compare against `Module1.g_nDataParentSpaceId`. `GetBoltLens` returns -1 when it does not match or when `Vns.Model` is null. `GetData` and `ModData` use it to decide whether they work on `Vns.Model` or on the names recalled from `VenusStore` under "plan-data-names". So the value is a space id, and the name should say so, matching `nSpaceId` as already used by `ModPointPos_Direct`.

`ModData` is the worst case. Its three `AnsiString*` arguments are `a1`–`a3`. The body writes them into `sNames[0..2]`, and the model copies these into `JobName`, `FabName` and `JobMark`, so the mapping exists only implicitly by index. Its sibling `GetData` already has `pJobName`, `pFabName`, `pJobMark` for the same slots. Using those names in `ModData` makes the pair read symmetrically and documents the order.

I am renaming parameters rather than wrapping them in a struct or changing the signatures. These methods are called through a fixed bridge interface with pointer arguments, and changing the shape would ripple into callers. Renaming parameters in C# does not change the parameter types or order. The one thing to check is whether any caller uses named arguments such as `a1:` or `nAxn:`. I doubt it, but a search is needed, because such a call would stop compiling.

The same treatment applies elsewhere, each name chosen from what the body or its neighbours show:
- In `ModDrawMode_AllViewPort`, `a1` is passed as the mode to `VI_SetDrawMode`, so it becomes `nMode`.
- `ModBackColor`, `ModViewAxis` and `ModViewBorder` sit beside methods taking `nRendId, nVport`, so their `a1` becomes `nVport`.
- `AreaZoom`'s trailing point becomes `pCenter`.
- The line methods get `nLineId`, and `SetLineShowFlg` gets `nShowFlg`.
- `GetSetObjectTrans` gets `bGet`; the name is inferred from the method name.
- `SetColMatTex` drops the `g_` prefixes, so the arguments no longer look like globals.
- Elsewhere the placeholders become `nNumOfPnt`, `dAngle`, `pV`, `nCntVtx` and `pVtx`.

Behaviour stays identical. The check is a clean build, and the existing paths should still return the same results. `GetData` and `ModData` should round-trip the three names both with a loaded model and through the stored-names fallback, and `GetBoltLens` should still return -1 for a foreign space id.